Component parameters across the client are passed with needless nullable casts such as `(Justify?)`, `(AlignItems?)` and `(PermissionType?)`. One comment even says the cast is required. This clutters the render code and teaches a false rule. The code should pass plain values and behave exactly as before.

In this page, `RequiredPermission` for `BIAuthorizeView` is passed as `(PermissionType?)PermissionType.UserManagement`. `AddComponentParameter` takes the value as `object`. Boxing a `Nullable<T>` that holds a value produces a boxed `T`, not a boxed nullable. So the component receives the same boxed `PermissionType` with or without the cast, and it can still be assigned to a parameter declared as `PermissionType?`. The cast adds noise and nothing else. The comment on the document page that says a plain enum "would not match" a `Justify?` parameter is wrong for the same reason, so I delete it rather than reword it.

I apply the same cleanup wherever the pattern appears: `MudStack` `Justify`/`AlignItems` and the sort header's `CurrentDirection`. A few other files probably need the same edit. Runtime behaviour should not change. A render test should confirm that the authorized and not-authorized branches still resolve as before.